The UI no longer compiles against the updated Ixtarex engine API. The scrollbar component still calls the old lower-case members for clearing its graphics and for the white fill colour. It should build again and draw the scrollbar exactly as it does now.

The scrollbar's redraw path runs when viewRatio is positive or a redraw is forced. It clears the Graphics object with clear() and later fills the thumb rectangle through GraphicsUtil.DrawRect using Ixtarex.Engine.Color.white. Elsewhere the UI is being moved to the engine's current surface. Short Engine.* references in the screen classes become fully qualified Ixtarex.Engine.* ones. The reward Data class reads Reward instead of ActualReward. The engine members appear to follow PascalCase now, so those two call sites probably fail to compile. The fix is to call Clear() and use Color.White, without changing any behaviour.

I could add compatibility shims in the engine. That would keep both spellings alive, and a straight rename is cleaner. The fill geometry should stay as it is: 1f on x, fillY, and kScrollBarWidth - 4 for the width. Other lower-case engine calls in the project still need a search. A test should check that a forced redraw still clears the graphics and draws a white thumb with the same bounds.